The tunnel designer's main view model no longer builds against the current shared model and units library. The library has renamed several things it relies on: how a tunnel design exposes its staged project, the names of the sequence kinds, the unit-label length options, and the arguments the extended property-change notice needs. The view model should build again and behave exactly as before. The support, load, groundwater and displacement accessors should still find their sequences, path infusion should still raise its notice, and the length unit caption should still show the abbreviated unit.

The view model is a thin wrapper over `_TunnelModel`. `Proj` hands back the design's staged project. A set of accessors (`Support`, `Load`, `Groundwater`, `Dynamic`, `Displacement`, `Test`) returns the first entry in `Sequences` whose `Type` matches a `SequenceType` value, or null when none matches. `InfusePathPoints` builds a `PropertyChangedExtendedEventArgs` named "Infusion" to report the change. `LengthUnitText` wraps the length unit string from `Units.GetUnitString` in parentheses. All of these use names the library has since changed, so the file stops compiling.

Each fix is a straight rename to what the library now offers. The staged project is reached through `_TunnelModel.CADStagedProject`. The sequence kinds become `SequenceType.SUPPORTS`, `LOADS`, `GWBC` and `DISPLACEMENTS`, while `DYNAMIC` and `TEST` keep their names. The abbreviated unit label becomes `Units.LabelLength.SHORT`. The event args constructor now wants two more integers. I pass -1 for both, which probably means "no particular item", since infusion concerns the whole path and not one entry. What those two values mean to listeners still needs a look, to be sure -1 is read as "none" and not treated as a real index. One other route would be compatibility aliases in the library under the old names. I'd rather not do that. Other callers have already moved to `SUPPORTS`/`LOADS` and `SHORT`, and two spellings for the same enum value would only invite drift.

The semantics should not change. The accessors still use `FirstOrDefault`, so a design missing a sequence kind still yields null, and `Support`, `Load` and `Test` still cast with `as`. That means a sequence of the right type but the wrong class also comes back null. `GWBC` is an unclear name, but it is the library's kind for groundwater, so `Groundwater` keeps its meaning. I also have to be sure `SHORT` gives the same abbreviated text that `ABBREVIATION` used to. Otherwise the "(…)" caption beside length fields changes without anyone noticing.

This is part of a wider sweep. The row template selector now compares against `SequenceType.SUPPORTS` and `LOADS`. `AddNewDesign` now builds `TunnelDesignModel` from an `ICAD3DStagedProject`, a name and a default colour, and sets the property library afterwards. The `BCSType` members are now `Bolt`, `Liner` and `Beam`. The Slide3 and Rocfall3 label code moves to `LabelLength.SHORT` too. The new shared view base routes notices by the sequence stored in the change context. Anything else still using the old enum names or the old constructor signatures has to be updated in the same pass.

A test should build a design with one sequence of each kind and check that every accessor returns the right one, and that each returns null when its kind is absent. It should also check that `LengthUnitText` gives the parenthesised short length unit for the design's unit system. Finally, it should check that `InfusePathPoints` raises a notice named "Infusion" carrying the -1 values, and that the rebuild still depends only on geometry, materials and path reapplying successfully.